A read set built on a property never reports when that property changes. Its handler for property change events exists, but nothing ever hooks it up. Subscribers to the set's Changed event should be told when the underlying property changes. The set should not stay attached to the property once nobody is listening.

Right now the constructor stores the property, caches its GetterFunction in m_PropFunction and sets Value. PropertyEventHandler is supposed to relay the property's Changed event as the set's Changed with null args. Its own doc comment says the constructor never subscribes it, so the relay is dead code and listeners never hear about property changes. I could subscribe to prop.Changed directly in the constructor. That would keep every set alive for as long as the property lives and fire even when nobody cares. A better fit is ChangedWrapper and its ConnectFunctor and UnConnectFunctor hooks. The handler gets attached only when the set gains handlers and detached when they go away, which is what the comment should now say.

The null-property case must skip all of this, so I guard on prop != null. I should probably check how ChangedWrapper calls these functors, to confirm connect and unconnect fire only on the first and last handler and so the handler isn't attached twice. A test should show that subscribing to the set and then raising the property's Changed gives one set notification with null args. It should also show that after unsubscribing, the property no longer holds the set's handler.